The Oracle TRUNCATE warning rule and the DELETE-without-WHERE rule both use a table-name detector whose class and methods have opaque, meaningless names (rWEi, uWEL, yWE4). That makes the rules hard to read and review. The detector and its members should have descriptive names, and the rules should behave exactly as they do today.

The TRUNCATE rule wires up three detectors. OnTruncateFound adds the table-name detector and the statement-end detector, and when a table name is found, OnTableNameFound calls RaiseWarning with the Truncate message and "OracleTruncate". The detector class, per its summary, finds the first identifier after DELETE or TRUNCATE. It exposes a registration method and a getter that returns the name found last, as written. Because its names say none of this, every caller needs a comment or a jump to the class to be understood. I am renaming the class to TableNameDetector, the registration method to AddTableNameFoundHandler and the getter to GetTableName. I am leaving the other detectors in this file alone for now, since their meaning would need separate checking.

This is a pure rename. The field type, the constructor registration and the GetTableName call in RaiseWarning change here, and the field type, the constructor registration and both GetTableName calls change in OracleMissingDeleteWhereRule. The detector type is internal, so I still need a project-wide search for any other user of the old names. No logic changes. The existing tests should still pass: a TRUNCATE with a table name warns with that name, a TRUNCATE that ends before one does not warn, and a DELETE without WHERE still reports its table.